The work-list code for the CEO work-add screen is cluttered with redundant conversions. Values that are already strings are boxed to object and then turned back into strings with ToString before they go into lists or UI text fields. This happens for today's date parts, the loaded work fields, search results, the driver info labels and the add-list rows. The noise makes these long, repetitive blocks hard to read and review. I want the code tidied so that it reads plainly, with everything the screen shows and every list it fills behaving exactly as it does now.

Today the screen fills its state with expressions like ((object)natoday[0]).ToString(). In the search path it does the same with each piece of a split entry, ((object)temp[3]).ToString(), and in the display loops with ((object)loadworkStart[i]).ToString(). The cast to object does nothing useful. ToString is virtual, so the call lands on the same override it would reach without the cast, and on a string it simply returns the same instance. What I am after is readability, not a behaviour change, so every rewrite has to produce the same value and the same failure behaviour as before.

Where I can see that the source is a string, I drop both the cast and the call. natoday and temp come from Split, so their elements are strings and never null. I assign them directly, for example dateNowY = natoday[0], and the loadwork lists take temp[0] through temp[14]. The loadwork lists must be string lists, since they receive those split pieces. w_work_start, w_work_car, w_work_cnt, w_work_name, w_work_addr, w_work_memo and w_work_id are also treated as strings in the code, because they are compared against string.Empty or used with Equals on strings. So reading them straight into Text.text or str_1 and str_2 is equivalent.

I am deliberately keeping a plain ToString in the spots where I do not want to depend on the element type. Those are the w_work_* reads inside the datelist matching loop, w_car_count[k], the add_list_* arrays in the scroll-row setup, and CarNumber, DrvierName and DrvierPhone in the driver info labels. Keeping the call there means the result is identical whatever those collections hold, while the meaningless object cast still goes. Stripping every ToString everywhere would be tidier, but it is only safe once I have confirmed each declaration. It would also turn a compile-time no-op into a possible type error if any of them is not a string.

Null handling is the edge case that needs checking. ((object)x).ToString() throws when x is null, and so does x.ToString(). So where I keep the call, behaviour is unchanged. Where I drop the call and assign directly, a null would now flow through silently instead of throwing. Every such assignment in the display loops already sits inside an x != null guard, though, and the Split-derived values can't be null. So the observable result is the same on every path that actually runs. The temp[14] index still assumes fifteen fields per search entry, and I am not altering that assumption.

The same cleanup belongs in the driver menu. There, Destroy(removeItem[i] as GameObject) and Instantiate(d_item) as GameObject repeat a conversion that the element and return types already make pointless. FindGameObjectsWithTag returns GameObject[], so the as is a no-op, and whether the Instantiate call needs the cast probably depends on how d_item is declared. I will check that before dropping it. I am not touching any logic, indices or conditions in either class.

A test should confirm that nothing a user sees moves. The date parts should still hold year, month and day strings as before. A search should fill the loadwork lists with the same fifteen fields in the same order. The list rows should show the same start date, car, count, name and address, memo and ID. The driver info labels should keep their prefixes and values, and Convert.ToInt32 on the carry-count text should still parse as it does now.